The daily history export has two faults. With the XML schema format, the alarm history export fails because its query cannot sort its results. Separately, when e-mail delivery is on and an export's query returns nothing, so no file is written for that history, the e-mail step still tries to attach the missing file and fails. Alarm history should export correctly in XML, newest first. The e-mail should go out with whichever history files were actually produced. The same faults appear in the second copy of this export logic and need the same fix.

Each history export (accesses, alarms, commands, logins, presences, values, reservations) runs only when its dailyHistory_ flag is set. The accesses step writes its file only if bigQuery.WWW_GetHistoryAccesses returns true. The other steps probably have similar conditions. Later, the e-mail step builds its attachment list from the same flags alone. It calls new Attachment(sFileAccess) and so on whether or not the file was written. An Attachment built on a missing path throws, so one empty history can stop the whole e-mail. The comment above the accesses query describes this flag-only behaviour, and it needs rewording once the e-mail step changes.

The alarm XML_SCHEMA query wraps the real select in a derived table aliased ALARM. The outer ORDER BY then refers to BIGLOGICS_LOG.[TIMESTAMP]. The BIGLOGICS_LOG name is not in scope outside the subquery, so SQL Server rejects it. The outer query can only see the ALARM columns, so the sort should be on [TIMESTAMP], which the inner select exposes unambiguously. The DESC order and the FOR XML AUTO, ROOT('ALARM_HISTORY') shape stay as they are. The second copy of this export builds the identical string in lstrSQL and has the same fault.

For the attachments, I could track a per-export "written" boolean. That would mean threading new state through every branch. Checking File.Exists on each path next to the existing flag is smaller and matches the intent: attach what is there. The FTP step keeps keying on the flags, and the rewritten comment should say that. One thing still needs a look. File.CreateText replaces a file of the same name, so if file names do not carry the date, a file left by an earlier run could be attached when today's query returned false. I want to confirm how the names are built.

Other edge cases: if every query returns false, the attachment list ends up empty, and I need to check how the mail sender handles zero attachments. The order of attachments stays the same as the export steps. The second file's e-mail block uses System.Net.Mail.Attachment with AccessFileName, AlarmFileName and the rest, and needs the same guard on all seven entries.

Tests should pin down three things. First, the alarm export in XML_SCHEMA format returns an XML document rooted at ALARM_HISTORY with entries in descending timestamp order. Second, with e-mail enabled and the access query returning false, the mail is still built, contains the other enabled files, and omits the access file. Third, with every file written, all enabled attachments are present in the same order as before.